The startup scene builder (the code that sets up MEMain, the GUI root, the face bars, the API objects and MonsterManager) routes its work through small helpers that only pass their arguments on: one adds a component by type name, another makes an empty named object. Readers must jump to them to learn that nothing else happens. The same kind of filler sits in the GUI screen classes. I want the scene setup to read directly, with each step written where it happens, while building exactly the same objects, names, tags, components and field values as today.

LoadStartupScene builds the MEMain scene in code. It makes the cameras, attaches GUIMain and GUIManager to the "GUI" object, and builds the FaceUI and FaceIndicatorUI children with their fields set while they are inactive. It then adds APIAgent, the three socket components, masterDataManager and GameSoundManager with their tags, fills MonsterManager's prefab fields, and finally adds MEMain. Every component goes through Add(go, className), which does nothing but return go.AddComponent(className). The two MonsterManager prefab fields get Placeholder(name), which only returns new GameObject(name).

Neither helper hides any logic, so each call makes the reader look elsewhere for nothing. The only real content in them is their comments: components are added by type name so the Player builds whatever classes the game's build holds yet, and a blank object goes where the scene holds art. Those two facts still matter, so I keep them. The type-name note moves into the comment above LoadStartupScene. The blank-object note goes beside the MonsterManager fields, the one place placeholders are used. Then I can delete both helpers. I keep SetField, because it does real work: the reflection lookup with public and non-public instance flags. Child and Camera also stay, since they build hierarchy and are not thin wrappers.

I did consider keeping Add and dropping only Placeholder, or the reverse. But Add has no behaviour or name of its own that reads better than AddComponent at the call site, and keeping half of the wrappers would leave the file inconsistent. Calling AddComponent directly on the object-creation expressions, such as new GameObject("APIAgent") { tag = "APIAgent" }.AddComponent("APIAgent"), is valid C#. The initializer runs first, so the tag is in place before the component is added, exactly as it was when the new object was passed as an argument to Add.

Ordering is the main thing to preserve. FaceUI, FaceIndicatorUI and MonsterManager are deactivated before their components are added and reactivated only after SetField has run. That way their Awake sees baseBG, baseBG2, guiTitle, monsterIcon and removeIcon_ already set. The inlined calls must stay in the same places relative to SetActive(false) and SetActive(true). The nested call for the Title child's GUITitle still creates the child and the component before the field is assigned. The MEMain object is still added last.

The same tidy-up applies to the GUI classes. GUIScreen overrides Awake and HideGUI only to call the base, so those overrides can go. GUIBehavior<T> keeps a static instance_ with an Instance getter, set in Awake and cleared in OnDestroy. If nothing reads Instance, those members and the now-unneeded UnityEngine using can be removed, and the summary comment reworded to describe the class as a screen that takes its own type as a type argument. Before removing them I still need to search the project for any GUIBehavior<T>.Instance caller, and for subclasses that rely on base.Awake or base.OnDestroy chaining through GUIBehavior. Calls to base.Awake from subclasses should then reach GUIScreen's base class the same way they do now.

A test should pin down that the startup scene comes out the same: the same object names and tags, and each expected component present by type. The GUIFace, GUIFaceIndicator and MonsterManager fields should be non-null when their Awake runs, and MonsterManager's placeholders should be GameObjects named MonsterIconParts and RemoveIcon. A plain startup run through MEMain into the first screen should also show that screens still work without the removed overrides.